The print-enable checks in the main page view model still decide whether a measurement is running by comparing MeasureState with RecordState.Invalid. MeasureState is compared here against a record-state value instead of its own measurement states, so the "not measuring" test does not line up with the measurement state it is meant to read. Feed-button enabling, screenshot-print permission and text-printing enabling should all treat the idle measurement state as "not measuring". That way print availability follows the real measurement status.

Four places in this file branch on whether a measurement is running. Each does it by comparing MeasureState to RecordState.Invalid. The feed-enable check disables feeding when measuring with printer recording and printing both active. The screenshot-print check only allows printing when not measuring. Two text-printing branches enable both TextPrintingEnabledMonitor and TextPrintingEnabledSaisei when idle and no print is running or prohibited. When measuring without an active printer record, they enable only the monitor side. In every case, "not measuring" is spelled as a record-state value. That looks like a leftover from when measure and record state shared an enum. I'll compare against MeasureStateEnum.Idle instead, with == for the idle tests and != for the "measuring" tests, so the meaning of each condition stays the same.

I'm not adding a helper like IsMeasuring. The conditions are already inline and differ in what they combine with, and a plain enum swap keeps the edit small and reviewable. The rest of each condition stays exactly as it is: PrintStatus, PrintProhibit, RecordActive == 1 and PrintActive. The edge case to watch is any measurement state that is neither idle nor actively measuring. With != Idle, such states count as measuring. That matches the old intent only if Idle is the sole "stopped" value in MeasureStateEnum, and I still need to check that.

Other code in the same view model is moving at the same time. OnPrintKeyShortPressed becomes PrintBoardGraph, OnPrintKeyLongPressed becomes LongPressed, and UpdatePrintEnableStatus becomes UpdatePrintEnable. So these enable routines probably just need to compile against the renamed members. A test should set MeasureState to Idle and to a measuring value. It should then assert PrintFeedingEnabled, screenshot permission and the two text-printing flags in each PrintStatus and PrintProhibit combination.